In the scene-2 test setup, kirm's second start point ("puntoDeInicio2", aliased "punto_inicio2") sits at a different spot from the first start point. It should sit at the same spot. As things stand, the agent is positioned from the wrong place when returning from the spirit world, and the cinematics and turn angles the tests check come out wrong.

The scene builder puts "puntoDeInicio" at (0, 0, -3) and "puntoDeInicio2" at (-3, 0, -2). Both are 1.5 by 1.5 zones, and each has a snake_case alias. The cinematic coroutine uses `punto_inicio2.position`, projecting it through `camaraEspiritu.WorldToScreenPoint`. With the zone offset, kirm walks to a spot that does not match the first start point. Both points should mark the same place, so I'm moving "puntoDeInicio2" to (0, 0, -3) and keeping its size. I'm not dropping the alias, because the coroutine reads the second point as its own object.

Related changes go with this. The coroutine also needs to set `Control_personaje.camaraPosicionamiento` to the spirit camera before computing the screen point. The E2 tests need updating as well: new expected `anguloDeGiro` values (-9.24 and -122.193), and a longer script for the first world switch that walks through the fog and across the floor. The tests should pin these angles and the order of events.